In the sys code generation loop, the gantry branch and the default branch each declare a throwaway local, defaultExternalAxisValue, only to pass a literal bool to GenerateSysCodeForPixelWithoutTransition. This is noise that makes the call harder to read. The goal is clearer calls with the same behaviour.

Right now, when gantryFeature.IsEnabled is true, the loop sets a local to false. In the final else branch it sets one to true. Each branch then passes that local straight into GenerateSysCodeForPixelWithoutTransition along with pixel and pixelIndex + 1. The local exists only to give the bool a name at the call site. A named argument does that job directly, so I drop both temporaries and write defaultExternalAxisValue: false and defaultExternalAxisValue: true. This relies on the method's parameter actually being called defaultExternalAxisValue, which I need to check, or it won't compile. I could also fold the two branches into one call passing !gantryFeature.IsEnabled. That would be shorter, but it hides the fact that the value depends on the gantry branch and how the branches are ordered. Keeping two explicit calls leaves the branch structure as it is.

This is part of a wider cleanup of redundant locals, removing temporaries that are returned immediately. Nothing else about the branch order, the pixelIndex handling or the appended text changes. Behaviour should be identical. An existing or new test should confirm that the generated sys code for a gantry-enabled order, and for the fall-through case, is byte-for-byte unchanged, with the external axis value false and true respectively.